The SmsProxyClient test for a server command that begins in the same read as FRSES runs its scenario only once, with a 500 ms gap between the two halves of the command. Whether the client gets the split command depends on how that timing falls against the end of the login, so one pass often misses the failure. Please make the test exercise that case repeatedly so a regression shows up reliably. The read-race test next to it builds the same kind of fake server by hand, and both should stay short and easy to read.

Two tests in this class each set up their own fake server in the same way. They start a TcpListener on loopback port 0 and spawn a background thread that accepts one client. That thread reads the login, runs its scenario, and then sleeps for StandIn.Wait so the connection stays open. Each test then builds an SmsProxyClient against the listener's port with "relay"/"secret" and stops the listener only at the very end. CommandArrivingWithTheSessionIsKept writes FRSES together with the first sentence of a ProxyMessageCmdBuilder command, sleeps 500 ms, and then writes the rest of the sentences.

The problem is that this case is a race with the end of the login. A single long pause exercises only one interleaving. Depending on where the client is in finishing Connect when the first bytes land, the bug may or may not show. To cover it well the scenario has to run several times, and it is better with a shorter gap so the run stays cheap. I'll loop ten times with 100 ms between the halves, using a fresh server and client each time and asserting "first" every pass.

Looping the existing body would mean ten listeners, each stopped only after the wait, plus a lot of copied setup. So I'll pull the shared part into a static helper, ScriptedServer(Action<NetworkStream> script). It starts the listener and the thread, accepts, reads the login, hands the stream to the script, then sleeps StandIn.Wait. It returns a client already pointed at the port. The test keeps control of when Connect is called, so handlers can be attached first, and the fake server's behaviour lives in the lambda where it is easy to read. The read-race test becomes a script that writes FRSES, drains whatever the client sends on a background reader, and pushes 500 commands with random spin waits. Its counting loop and assertion stay the same.

The listener now belongs to the helper, and the tests never see it. The server thread calls listener.Stop() right after AcceptTcpClient returns, so each iteration frees its listener as soon as the one connection is made. I need to be careful that the port is read from LocalEndpoint before the thread can stop the listener. That is safe because the thread blocks in AcceptTcpClient until the client connects, and the client is only built after the port has been read. Stopping a listener does not close connections it has already accepted, so the server stream stays usable. The tests' own listener.Stop() calls go away.

Edge cases: each server thread still sleeps StandIn.Wait after its script, and ten iterations leave ten such background threads alive. They are background threads, so they don't keep the test process alive. Each relay is disconnected at the end of its pass, which keeps clients from piling up. If an assertion fails partway, the later iterations don't run, which is fine for reporting. The Random(1) seed in the read-race test stays fixed, so its timing pattern does not change.

What the tests should pin down stays the same. A command whose first sentence arrives in the same read as FRSES must reach MessageFromServer whole, on every one of the ten attempts. In the other test, all 500 messages must be counted even when data lands while the next read is starting. The helper only reshapes how the fake server is built and changes nothing the client is checked against.